Looking up a character kind by its code only works for kinds that were handed to the kind manager or already asked for by number. A kind the client wants to place itself, such as a quest NPC or the NPCs standing around a talking character, can come back as unknown even though the base tables have its row. Attack info, monarch body styles and hero grade slot counts are likewise only known if a loader happened to hand them over. All of these answers should come from what the base tables hold, so every kind and row is always found.

Today NrCharKindInfoManager keeps its own copy of several tables. The CHARKIND_INFO rows go into m_kCharKindInfo as NrCharKindInfo objects, with a code-to-kind map beside them. Attack info, body styles and general grade rows each sit in their own dictionary. All of them are filled through SetCharKindInfo, SetCharKindAttackInfo, SetCharBodyStyleInfo and SetGeneralGradeInfo, which the table loaders call. GetNrCharKindInfo already falls back to NrBaseTableManager when a kind was never handed in. None of the other getters do: GetCharKindByCode, GetCharKindAttackInfo, GetCharBodyStyleInfo and GetSubGeneralSlotNum only read the manager's own dictionaries.

That is the cause. The code map is filled only when SetCharKindInfo runs, either from a loader or as a side effect of a by-number lookup. A kind nobody has asked for by number, and no loader pushed, is invisible by code. The new client-side NPC path depends on exactly this lookup. EvraVexCharFactory.GenerateClientChar resolves the code through GetCharKindInfo, and MakeSubNPC calls it once per code. An unresolved code quietly yields an empty IDSet and a missing NPC. The other three tables have the same weakness in a smaller way.

One option is to keep the Set* methods and make every loader push every row. That keeps two copies of the same data that can drift, and it puts correctness in the hands of whoever calls the loaders. NrBaseTableManager already holds the rows and answers by key. I would rather make it the only source: the kind manager asks it every time and stores nothing it can get there. The exception is NrCharKindInfo, which carries the kind's battle state. It is not just the row, so it stays cached in m_kCharKindInfo. It is built from the base table's row the first time it is requested. I'll construct it inline there instead of going through the old setter. The learn limits also stay as they are, because their table still hands rows to SetGeneralLearnLimit in a grade-sorted shape the base manager doesn't offer.

A few edge cases matter. NrBaseTableManager keys by string, so kind numbers, grades and the body style enum cast to int all go through ToString(). GetCharKindInfo should return null for a null or empty code rather than asking the table. GetCharKindByCode then reduces to the row's CHARKIND, or 0 when there is no row. GetSubGeneralSlotNum keeps returning 0 when no grade row exists. GetCharBodyStyleInfo and GetCharKindAttackInfo return whatever the base table gives, null included. The class summary also needs rewriting, since it describes the manager as keeping those rows itself.

Outside this class, every caller of the four removed setters has to stop calling them. These are probably the table loaders, and each call site still needs a look. NrBaseTableManager must expose GetCharKindInfoByCode, GetCharKindAttackInfo, GetGeneralGradeInfo and GetCharBodyStyleInfo, keyed as I use them. I need to confirm that those exist and that the by-code lookup is indexed by CHARCODE and doesn't scan.

A test should pin down these cases:
- A kind's code resolves through GetCharKindInfo and GetCharKindByCode even when that kind was never requested by number.
- Null, empty and unknown codes give null and 0.
- Attack info, body style and sub-general slot count match the base table rows, and a missing grade gives 0.
- Repeated GetNrCharKindInfo calls return the same instance, so battle state is not lost.
- GenerateClientChar yields a nonzero unique for a valid code.